When the dog's address has a country code but the country lookup returns no result, the profile panel currently fails on reading the missing value. It should tolerate a failed lookup, leave the country unresolved and carry on loading the rest of the address.

Right now, when `_dogAddress.CountryAlpha2Code` is non-null, the code awaits `_addressClientApi.GetCountryByAlpha2Code` and assigns `countryResult.Data.Value` to `Country` without checking anything. The comment above it even says the result isn't checked. If the lookup fails and `Data` has no value, reading `Value` probably throws, and the async load stops. The postcode handling further down never runs, so a single bad country code breaks the whole panel.

The fix is to assign `Country` only when `countryResult.Data.HasValue`, and otherwise leave it alone, so it stays unresolved. I won't invent a fallback country or surface an error here. The intent is just that a failed lookup doesn't block the rest. A null country code already skips the lookup entirely, so that path stays the same. I'll update the comment to describe the new behaviour. A test should stub the client to return an empty result and check that `Country` stays unset and the postcode formatting still happens. A second test should confirm a successful lookup still sets `Country`.